The print test only checks that a new file appears in the user's PDF folder. It never looks at what was printed, so a blank or wrong printout would still pass. It also depends on whatever else is in that shared folder. The test should confirm that the printed output contains the grid's column header and row data.

Right now PrintWritesTheRowsToThePrinterAndPreviewShowsThem counts the files in the user's PDF folder. It calls DevExpressHelper.Print, polls up to 200 times with 100 ms sleeps until the count changes, and asserts the count rose by exactly one. That proves some file appeared. It says nothing about whether the rows actually reached the printer. It is also fragile: any other PDF landing in that folder during the wait breaks the count.

I'd rather route the print through a shared test helper, MilaRiaTests.Printed. It takes the expected number of printouts and the action, and gives back their text. Then I can take the single result and assert that it contains the "Amount" header and the "Rui" row value. The helper probably needs its own handling for waiting and for the folder, and that should be checked. The preview half of the test stays as it is. The test should pin down both that exactly one printout happens and that it holds real grid content.